FieldMemo is out of step with the other field classes. Its constructor will not take field values written inline, and it still reports the old Memo partial and special types. Callers and serializers that branch on these types therefore mishandle memo text. Memo fields should present themselves as large Unicode text data, consistent with the other big-data fields.

Right now the FieldMemo constructor takes a plain object[] fvalue, so a caller has to build an array explicitly. Its PartialType returns PartialTypeEnum.Memo and its SpecialType returns SpecialTypeEnum.Memo. The sibling fields are being moved to a smaller, shared vocabulary. FieldImage and FieldFile report Byte with BIGData, and FieldPassword reports Encoded. Their constructors become params object[], and FieldMemoLocalized, which derives from FieldMemo, does the same. If FieldMemo keeps the old enum members, it will stop compiling once those members are gone, or it will keep taking code paths that nothing else uses.

A memo is large text, not bytes, so the right pair is UnicodeString with BIGData, not Byte. Making the parameter params keeps existing array callers working and also allows inline values. I still need to check every switch on PartialType and SpecialType that had a Memo branch, because those now have to match UnicodeString and BIGData. I also need to check whether FieldMemo's own JSON handling assumes the old type. A test should assert the two type values and construct a memo field with inline values.